The teacher/person edit page fills its Limit (role) dropdown using a value column named "Id", but the Limit table's key column is Limit_Id. So the dropdown either fails to bind or loses the person's current role, both when adding and when editing. The dropdown should bind correctly in both cases.

When an id is passed, the page loads the person through conn.Detail, which puts the Sex and Limit_Id values into selValues. It then calls conn.SelCtrl with selValues[1], the value field "Id", the text field "Name" and the query "Select * from Limit where Limit_id=3". With no id, it calls conn.BindCtrl with the same field names. The Limit query filters on Limit_id, which suggests the key column is Limit_Id and not Id. If so, the value field name matches no column in the result, and binding fails or the saved role is not selected. The fix is to use "Limit_Id" as the value field in both calls. I am keeping the query as it is, because the filter to limit 3 is intentional for this screen.

The sibling edit screen that uses "Limit_Id<>3" has the same "Id" mistake and needs the same correction. Two screens also pass the column-name array to SelCtrl for Sex when they should pass the loaded value, so those need fixing too. A test should open the edit page for an existing person and check that the Limit dropdown loads with the stored role selected, and that the add path renders without error.